In the battle dead-check handler, the local variable holding a dead player's or enemy's accessor is named `RB`. The name says nothing about what it holds and reads like a stale abbreviation. As part of a wider cleanup of unclear local names across the battle scripts, give it a descriptive name. Behavior must stay exactly the same.

In `HandlerBattleDeadCheck`, one loop handles the party and the other handles enemies. Each checks `getIsDead()`, and when a character is dead it fetches a `CharacterAccesser` into a local called `RB`. It then zeroes the active gauge and timer, deactivates the character, and sets the "death" texture style. `RB` is opaque. It doesn't match the type or the role, so the reader has to look at the right-hand side to learn what it is. I'm renaming it to `accesser`, after its type, since that's all the variable is: a handle to the character's accessor. The rename is local to each `if` block, so it can't collide with anything else or change behavior.

I'm keeping the variable rather than inlining `getPlayerAccesser(i)` / `getEnemyAccesser(j)` three times. Some of the other battle scripts inline single-use locals, but here the accessor is used several times in a row, and repeated lookups would only add noise. No tests are needed beyond confirming it compiles and dead characters still freeze and switch to the death texture.